The admin/-set- client reports success when it has actually sent nothing. If the connection step fails without throwing, the background call still raises AdminSetCompleted, with nulls, and the synchronous call returns true. Callers therefore believe a camera setting was applied when it was not. Also, the string fields El, Tl, Id and Lg are placed into the query as-is, so a value containing a space, '&' or '=' corrupts the request. A failed send should be reported as a failure on both paths, and these field values should reach the camera intact.

At present the background worker calls Connect with the given or default RequestSettings. When Connect returns true, it reads the whole reply and stores the parameter and the reply text as a two-element Result. When Connect returns false, nothing happens: no exception, no Result. The completion handler then takes the success path and raises AdminSetCompleted with (null, null), because the Result is not the two-element array. The synchronous method has the same gap. Its contract is "returns whether it threw," so a false Connect falls through and the caller gets true. In both cases a request that never left the client looks like it succeeded.

For the background path, I'll throw a WebException carrying "admin/-set- connect error" from the else branch of the Connect check. The existing catch then handles it like any other connection failure, so it should reach Except, or Cancelled if a cancel was requested, as other errors do. I prefer this to adding a null-Result check in the completion handler. A handler check could not tell "sent nothing" apart from other odd results, and it would leave AdminSetCompleted's (null, null) branch carrying two meanings. The session, image, panorama and info workers receive the same else-throw, so callers see one consistent behaviour across the client. The comment claiming Connect "either throws or returns true" is wrong and needs to go. The completed-handler comment should stop citing "the worker stored none" as a case for (null, null).

For the synchronous path, an else branch that returns false is enough. The method still ends with Disconnect. I expect that lives in a finally, so returning early inside the try does not skip it, but I'll confirm that when I edit. The file header needs rewording: false now means the call threw or sent nothing.

The second problem is the query string. Pt, Pa and Em are numbers and safe to concatenate. El, Tl, Id and Lg are free text and are appended raw, so "x y" or a value containing '&' breaks the command or splits into extra parameters. I'll wrap each of those four in Uri.EscapeDataString, which turns a space into %20, giving "el=x%20y" for El="x y". These fields are only added when non-empty. EscapeDataString rejects null, so I should check that the guard really excludes null and not just the empty string. Settings I leave alone. Each entry is already a complete name=value item, and escaping the whole entry would encode the '=' too. Splitting entries to escape only the value would guess at the caller's format. Instead I'll document that callers must URL-encode the values they put in Settings, and update the example in the builder's comment.

Callers may notice the behaviour shift. Code that handled (null, null) in AdminSetCompleted as a soft failure will now receive Except instead. Any caller that pre-encoded El, Tl, Id or Lg would now be double-encoded, so callers of these fields probably need a quick look.

Tests should pin down the following. A Connect that returns false raises Except and not AdminSetCompleted. The synchronous call returns false in that case. A successful call still delivers the parameter and the reply text. The built command for Pt=0, Pa=0, El="x y", Settings={"a=1"} is exactly "admin/-set-?pt=0&el=x%20y&a=1". It is also worth checking that a value containing '&' does not add a parameter, and that with nothing set the command still ends at '?'.